The IME reading-capture control builds its trace messages through a set of throwaway local string variables. Each one is declared, assigned once and used once, and one of them is named m_strTrace as if it were a field. GetCompositionString, ClearCompositionString and WndProc are all harder to read than they need to be. I want these methods tidied so the trace output and the captured reading text stay exactly as they are, but the code is shorter and more direct.

Right now GetCompositionString declares strTrace, assigns a literal to it and passes it to Trace.WriteLine. ClearCompositionString does the same with a local oddly named m_strTrace, which reads like a member but is a local. WndProc declares strTrace at the top although only one branch uses it. Inside that branch the result of ImmGetCompositionString with GCS_RESULTREADSTR (0x200) goes into strBuilder, is copied into strBuilderContent, and that copy is then cut with Substring(0, nSize / 2). None of these intermediates do anything beyond holding a value for one line.

I'll inline them: pass the literals and the concatenated message straight to Trace.WriteLine, and call strBuilder.ToString().Substring(0, nSize / 2) directly. I'm keeping the strRead local because it is used twice, once appended to ImeReadStrBuilder and once in the trace text. Inlining it would mean computing the substring twice. I'm not switching to string.Format or interpolation, because I want the message text to match the current output exactly. The same goes for the comments about 0x10f and the bytes-to-characters halving, which stay as they are.

The behaviour has to stay identical. The message filter on m.Msg == 0x10f with the 0x200 lParam bit, the nSize/2 length and the order of append-then-trace are all unchanged. Any exception from Substring, for example if the buffer holds fewer characters than nSize/2, still comes up at the same point inside the try, so the finally keeps running. A test should check that after a WM_IME_COMPOSITION with the result-read flag, GetCompositionString returns the accumulated reading. It should also check that ClearCompositionString empties it, and that the trace lines match their previous text.